The manual invoice import trigger ("facturenimportmanually") does not reliably reach the server. The HTTP client is disposed as soon as the method leaves its scope, while the fire-and-forget GET may still be in flight, so the request can be cancelled. The request must be allowed to finish while the method still returns the queue read as before.

Both overloads, the one that fetches a token through AuthenticatorService and the one taking bearerToken and dossierToken, create a client with a using declaration. They start client.GetAsync inside Task.Run without awaiting it, sleep for 5000 ms, and then return ConfigurationRequests.ReadQueue(). The using disposes the client when the method leaves the try block, which happens right after ReadQueue completes. That point is tied to the sleep and the queue read, not to the GET, so a slow import request can be cut off mid-flight. The sleep only makes this less likely.

I keep the fire-and-forget shape rather than awaiting task1, because callers probably expect the method not to wait for the long import call. Instead I drop the using and dispose the client in a continuation on task1, so disposal follows the GET whether it succeeds, faults or is cancelled. A test should check that the request completes after the method returns and that the client is eventually disposed.